The .NET-facing annotation attribute classes expose each annotation element only as a write-only property. Examples are the probe provider annotation with providerName, moduleProviderName, moduleName and probeProviderName. .NET code can set these elements with attribute syntax but cannot read them back through the same property. To read a value it has to go through the Java-style interface methods. We want every such property to be readable as well as settable from .NET, returning the same value the interface method returns. This should hold across all the annotation attribute classes, not just this one.

Today each element property on this attribute class, such as providerName, moduleProviderName, moduleName and probeProviderName, has only a setter. The setter calls setValue with the element name. Reads go through the interface method, which returns the result of getValue cast to string. The class summary and the comment on providerName describe this split explicitly: Java callers read through interface methods, and .NET code writes through write-only properties. Inspecting an attribute instance from C# is therefore awkward, because the natural property access fails to compile.

I'll add a getter to each property that reads the same key the setter writes. For string elements that is (string)this.getValue(name). It mirrors the interface method rather than calling it, so the property and the method share one source of truth in the stored value. I mark the getter with HideFromJavaAttribute, like the setter and the property, so Java sees no new members. The summary and the providerName comment also need rewording, since the properties are no longer write-only. I'm not replacing the interface methods; Java callers still rely on them.

The other attribute classes need the same treatment, and the getter depends on the element type. Booleans use getBooleanValue. Enum elements take the Java enum's name() and parse it into the .NET __Enum type with Enum.Parse. Class elements cast through java.lang.Class to System.Type. The enum mapping relies on the .NET constant names matching the Java ones; that still needs a look. For this file every element is a string, so only the cast matters. A test should set each property, read it back and get the same value. It should also check that the getter agrees with the corresponding interface method. Unset elements should be checked too, so the getter is shown to return whatever the interface method returns by default.